In the animated vertical layout group, the list that holds each child's position from before the layout pass is just called `list`. That makes the snapshot-then-tween logic harder to follow than it needs to be. Give it a descriptive name and leave behavior unchanged. The horizontal variant should match.

SetLayoutVertical in AnimVerticalLayoutGroup first takes a pooled List<Vector3> and fills it with each rect child's anchoredPosition. It then calls base.SetLayoutVertical. For each child it reads the newly computed position, puts the child back at the saved entry by index, and starts a LeanTween.moveY to the new y over .2 seconds. Last, it releases the list to the pool. The only problem is the name `list`, which says nothing about what it holds. I'm renaming it to `oldPositions` at the Get, the Add, the index read and the Release. The existing comments already speak of "old positions", so the code will now match them.

Nothing else changes. Lookup stays by index, so a reordered child still animates from its slot's previous position, and that quirk stays as it is. AnimHorizontalLayoutGroup has the same pattern with moveX, so it gets the same rename to stay consistent. No new tests are needed. Existing behavior should come out identical.